When the prorate calculation runs without a from or to date, as Payroll Details' own recalculation probably does when only the timesheet's date is set, it finds no overlapping contract for the employee. It then returns early without prorating, so the days worked come out wrong. The number should match what the timesheet import produces: 27 of 30 working days for a contract starting 5 October. Missing dates should mean the whole month of the create date, and they should be treated that way when the contracts are looked up too, not only later.

The method takes nullable fromDate and toDate plus a createDate. It first filters the employee's contracts to those that overlap the period. A contract overlaps if its StartDate is on or before either bound, and it has no EndDate or ends on or after fromDate. These comparisons use the raw nullable parameters. When both are null, every comparison is false in the query, so empContractExisting is empty and the method returns isProrate unchanged. Further down, the code already builds fromDateNew and toDateNew, which fall back to the first and last day of createDate's month. But that happens after the contract lookup, too late to help it.

The simplest fix is to compute fromDateNew and toDateNew before the contract query and use them in the overlap filter. I could instead coalesce the parameters inline in the lambda. That would duplicate the month-default logic, and it is less clear whether the query provider translates it. Moving the existing block keeps one definition of the period, and the later code keeps the same variables. When callers pass explicit dates, the effective bounds are identical to before, so that path should not change. If only one bound is null, it now defaults to the month edge instead of being false, which also seems right.

Later, each bound is read with GetValueOrDefault in place of the raw values. I still need to check that nothing between the old and new positions depends on the ordering. A test should open Payroll Details for the imported timesheet, set its date to the 15th of the month, and assert that the recalculated days worked equal 27, the same as the import.